The activation callback nested in LowLevelDevicesAggregateProvider does not implement its invocation logic, so there is no working path to construct the class through its factory interface from ADC, PWM, GPIO, I2C and SPI controller providers. The constructor that takes these five providers should marshal each one, call the factory's create method and return the new instance, and it should report failures as exceptions. This matters because the parameterized constructor is the normal way to aggregate low-level device providers. Similar callbacks on other Windows.Devices classes need the same fix.

ProviderFactoryCallback derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed, but its body holds nothing except the static Instance field. A Create_5Args struct already exists on LowLevelDevicesAggregateProvider to carry adc, pwm, gpio, i2c and spi, and _objRef_Windows_Devices_ILowLevelDevicesAggregateProviderFactory lazily fetches the activation factory by class name and IID. What is missing is the step that connects the packed arguments to the native factory call. Without an Invoke override, activating through this callback cannot produce an object.

I'm overriding Invoke(WindowsRuntimeActivationArgsReference additionalParameters, out void* retval). It sets retval to null first, so the out parameter is assigned on every path, including when an exception is thrown. It then reads the args struct by reference with GetValueRefUnsafe<Create_5Args>. It takes a value reference to the factory with AsValue and gets the raw this pointer from it. Each provider argument goes through WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged for its own interface type: IAdcControllerProvider, IPwmControllerProvider, IGpioControllerProvider, II2cControllerProvider and ISpiControllerProvider. Each result is held in a using declaration, so the references are released after the call. The factory method sits at vtable slot 6, the first slot after the IInspectable methods. I call it through an unmanaged[MemberFunction] function pointer that takes five void* inputs and a void** out, and returns an int HRESULT. RestrictedErrorInfo.ThrowExceptionForHR turns a failing HRESULT into an exception. Only on success is __retval copied to retval.

I could route the call through a generated ABI method helper. A direct vtable call keeps the callback self-contained and matches the pattern I'm using for the other factory callbacks: GpioPinProviderValueChangedEventArgs, Geofence, PerceptionVideoFrameAllocator and LampArrayBlinkEffect. Here no try/finally is needed, because none of the parameters are HSTRINGs or pinned arrays. The using declarations cover cleanup even if ThrowExceptionForHR throws.

Null providers are an edge case. I expect the interface marshaller to give a null pointer for a null managed reference, so the native factory decides whether null is allowed, but that behavior is worth confirming. The interface parameters might also be managed objects implemented in C#. In that case ConvertToUnmanaged has to produce a CCW, and the using declaration disposes our reference only after the native side has taken its own.

Tests should check a few things. Constructing LowLevelDevicesAggregateProvider with managed provider implementations should return a usable instance whose properties give back the same providers. A failing HRESULT from the factory should surface as an exception, with retval left null. Passing null for some providers should behave the way the platform defines. The same kind of construction check should cover the sibling callbacks changed alongside this one.